The gift pack test in ShopTests claims the first limited pack has no buy limit, but it actually sells five a day. The test's name, comment and checks should describe the real limit and confirm the shop shows that limit before opening the pack.

Today the test opens the shop and switches to the fourth tab. It then clicks the first entry in Limit_Grid and treats it as a pack with no buy limit that is capped only by some default. The comment and the test name both say this. Right after that, the test checks that the gift panel shows "300" and that ReduceBtn's collider is disabled. The pack in that slot is really a five-a-day pack, so the wording misleads anyone who reads it and hides what the later count-scaling checks depend on.

I'll rename the test so it refers to the pack's own limit instead of a default cap. I'll also fix the comment. Then I'll add a check on the grid item's Info_Num before the click, expecting "0/5". That pins down which pack is under test and what its purchase state is. If the shop data changes later, the test fails early and clearly, rather than somewhere in the scaling steps. The assertions that follow the click probably need a look too, to make sure the upper bound they reach matches five and not an older default.